The ABC, XYZ and discount reports each carry their own copy of the same setup: a period, a list of tickable addresses, a result list, and logic that rebuilds the report shortly after the period, the addresses or the database change. Keeping three copies in step is error-prone. The reports should share that behaviour once, with each keeping only its own defaults, title and data query, and behave exactly as they do now.

Today ABCReport, XYZReport and DiscountReport all derive from SlimScreen and repeat the same block. Each sets End and Begin, starts Addresses2 as an empty list, merges DbReloadToken with the Begin, End and address-filter change streams, throttles by Consts.FilterUpdateTimeout on the UI scheduler, runs LoadData through RxQuery and feeds the result into Items. Each also declares the same four NotifyValue properties and the same Load override that fills Addresses2 from Addresses. Only the default period, the DisplayName and LoadData differ. I'll move the shared part into an abstract generic base, PeriodReport<TLine>. Its constructor takes begin and end, and LoadData becomes abstract. I prefer this to a helper method called from each constructor, because the properties and Load are duplicated too, and a base class is the only way to give them one home.

The subclasses then just pass their periods to the base constructor: three months back to today for ABC, and seven days back to today for discounts. XYZ needs "the last six whole months", but it can't compute a local before calling base(...). So I'll give it a static ThisMonth property for the first day of the current month, and pass ThisMonth.AddMonths(-6) and ThisMonth.AddDays(-1). The base sets End before Begin, as the old ABC and discount code did, so for those two the order of change notifications stays the same. I'll also need to check that the NotifyValue properties are still created before the subscription when they live in the base class. A test should pin down each report's default Begin and End, including XYZ near a month boundary, and that changing the period or the addresses still reloads Items.